The baker component that renders its layer to a sprite has two problems. The first bake, which fires when the object is enabled, runs before the camera is limited to the object's layer, so it can capture unrelated objects. Every re-bake also leaks the previous texture and sprite, so memory grows with each enable or re-bake. Both should be fixed.

Right now `Baker` takes its `Camera` in `Awake`, but the culling mask gets set later. The comment in `OnEnable` says as much: `OnEnable` runs before `Start`, so the first `Bake()` renders with whatever mask the camera had to begin with. Unity calls `Awake` before `OnEnable`, so setting `mBakingCamera.cullingMask = 1 << gameObject.layer` there means the first bake already sees only this layer. Whatever `Start` does afterwards probably becomes redundant but harmless. I still need to check it doesn't set a different mask. I'll update the `OnEnable` comment to match.

For the leak, each `Bake()` makes a new `Texture2D`, wraps it with `CreateSprite()`, and assigns it to `mImage.sprite`, but never frees the old one. I'll keep the last result in a field, `mBakedSprite`. Before assigning a new sprite, if that field isn't null, I destroy its texture and then the sprite. Destroying only the sprite would still leak the texture, because destroying a sprite does not destroy its texture. Since the baker created both objects, destroying them doesn't risk freeing anything someone else owns. A test should bake several times and check that the earlier texture has been destroyed (its reference compares equal to null). It should also check that the first bake leaves out objects on other layers.